When the robot is hit, shut down or killed mid-scan, the verify scan does not reliably end: the scanner sound and scan light can keep running and the sense can stay in Verifying. A hurt, shutdown or death should cut a running verify short on every peer and silence its scanner.

Right now `CancelSense` stops the Scanner cue group only when the phase is Verifying and `_senses.VerifyPhase(clipNow, false, false, ...)` reports Locked. That second check is too narrow. A scan that has started but that this query does not classify as Locked probably still has its cue running. In that case the stop is skipped and the scanner audio and light outlive the verify. The state plan has the same gap: `BeginHurt`, `BeginShutdown` and `BeginDying` carry the sense through untouched. So I make those three transitions end the sense when it is Verifying, using a small helper that calls `EndSense` only in that case. A Hunting sense still survives a shutdown. In `CancelSense` I stop the Scanner group for any Verifying phase. Stopping a cue that is not yet audible probably does no harm, but the stop path still needs a look.

The tests should cover several points. A unit test should build a verifying state and check that hurt clears the sense phase, target slot, look target and scan movie, and leaves the scan mode None. It should check that dying clears the phase too, and that a hunting state keeps its sense and look target through shutdown. A facility test should shoot the robot 0.85 s into a scan. It should then assert that the sense is no longer Verifying, the scan light is off, the scanner source has stopped, and a cue-stop line for group=Scanner is logged.